Several local variables in the effects code have names that hide what they mean. The value passed as the second argument when building big buttons is called a "top padding", but FButtonScale uses it as inner padding when the button scales. The two candidate emission rates in each particle setup block are just v1 and v2. Anyone reading or tuning these effects has to work out by hand what each number is. I want these names to say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

Right now CreateBigButton declares a local topPadding of 10f and passes it straight into the FButtonScale constructor. The name claims the value is padding at the top of the button. That parameter is about inner padding when the button is scaled, so the name misleads. The DialogStats code has the same confusion in the other direction: it calls the same argument buttonScale. I'll give it a name that says what the constructor does with it, innerPaddingWhenScaled. I'll keep it as a named local rather than inlining the literal, because the name is the documentation.

The particle setup appears five times in this file, and each copy contains the same three lines. v1 is maxParticles divided by particleLifespan, and v2 is maxParticles divided by duration. emissionRate then takes the larger of the two. The meaning is that the emitter must be fast enough to fill maxParticles within one particle lifespan, and also within the effect's duration. So rateByLifespan and rateByDuration are the honest names. The values, the division and the Mathf.Max call all stay as they are.

Those five copies suggest pulling the rate calculation into a helper. I'm not doing that here. This is purely a naming pass across several files, and a structural change to the effect builders would widen the risk and the review. Each v1/v2 pair is declared inside its own block, so giving every copy the same new names causes no clash. I should still check that none of the enclosing scopes already declares a rateByLifespan or rateByDuration.

As part of the same cleanup I'm renaming locals and fields elsewhere. In DialogStats, buttonScale becomes buttonInnerPadding. In HiLowGame, showTutorial becomes tutorialDelay and pitchAdd becomes pitch. In DialogGift, _ballBaseY becomes _giftsContainerBaseY, the misspelled _alighEndX and _alighEndY become _alignEndX and _alignEndY, and testElement becomes cardElement. All of these are private or local, so no public surface moves. I still need to make sure every use site follows each rename.

The code has no behaviour change to test. The checks are that the project compiles, and that buttons and particle effects look and emit exactly as before. If I wanted a guard, it would assert that emissionRate still equals the larger of the two ratios for a few lifespan and duration pairs. That includes the case where duration is shorter than the lifespan, so the duration-based rate wins. The divisions have no guard against a zero lifespan or duration today, and this pass leaves that untouched.